The playtime-tracking interface and the ad lesson milestone enum carry meaningless names (eHGUSLe, WbSLJBB). Code that injects or implements them is hard to read and review. They should have descriptive names that say what they are, with behaviour unchanged.

LessonAdSystem implements eHGUSLe. It is the lesson timer, so that interface is plainly the playtime manager contract. Consumers already treat it that way: MGPMBlocks exposes it as PlaytimeManager, TabBlocks and VoiceBlocks take it as playtimeManager, and LessonAdsModel and AdLessonsManager inject it. The ad-appearance branch passes WbSLJBB.L1AD1 and WbSLJBB.L1AD4 to JIYFZDe.FVBZCRA, so that enum names ad lesson milestones. I am renaming the interface to IPlaytimeManager and the enum to AdLessonMilestone. It is a pure rename: members, values and the adAppearanceIndex checks for 0 and 3 stay as they are.

I am not introducing a wrapper or alias, because that would leave both names in use. Every reference has to move, including MockFeedbackAdapter and the Zenject BindInstance in the content test installer. A missed binding would only fail at injection time, so a test should resolve IPlaytimeManager from the container and get back the bound adapter. I will leave the other odd names (aQDMHRf, JIYFZDe, KLOAIdB) for later.